The constant for the older placeholder date (12/1/1899) is called DefaultDate1. That name doesn't say what it is, so readers depend on the comment to learn it marks an older blank date. Other unclear local names add to the noise. The wanted outcome is clearer names, with blank-date detection behaving exactly as it does today.

IsDateSet treats a nullable DateTime as set only if it has a value and that value differs from both sentinels. The sentinels are parsed from Globals.DefaultDate ("12/30/1899 12:00:00 AM") and Globals.DefaultDate1 ("12/1/1899 12:00:00 AM"), both with DefaultDateFormat under the invariant culture. The name DefaultDate1 suggests a second variant of the same thing. It is really the older default that must also be rejected, and I want the name to say so. I'm renaming it to OldDefaultDate in Globals and updating this reference. I'm keeping the logic unchanged rather than restructuring it, for example by caching the parsed dates, so the change stays purely a rename.

The same cleanup covers vague locals elsewhere: myTI becomes textInfo, and GetIdPostfix's parameter tmp becomes prefix, since it is the CustID prefix used in the LIKE query. Any other references to DefaultDate1 in the project still need a look so the build doesn't break. A test should pin down that IsDateSet returns false for null and for both sentinel dates, and true for an ordinary date.